Tests for the Selling Partner clients build each client by hand from a raw HttpClient. Real users reach the clients through an `AmazonConnection` and its per-API properties. The tests should go through that same entry point, so they cover the wiring users actually depend on.

Right now the shipping rates test constructs `AmazonSellingPartnerShippingClient` directly from `StandInServer.Connection().BuildHttpClient()`. That skips whatever `AmazonConnection` does when it hands out its clients. If the `Shipping` property were wired to the wrong client, or built its HttpClient differently, this test would still pass. The same pattern appears across the other API tests: Reports, Feed, Finances, ProductPricing, Services and the rest. So I'm making the same one-line swap in each file rather than only in this one.

I considered keeping direct construction and adding separate connection tests. Going through `new AmazonConnection(StandInServer.Connection()).Shipping` instead exercises both paths in one go and keeps each test small. It assumes `AmazonConnection` accepts whatever `StandInServer.Connection()` returns. Some property names are irregular, such as `MerchantFufillment` and `NotificationsClient`, so each test has to use the exact name. The test should keep pinning the same request path, `POST /shipping/v1/rates`, and the parsed rates.